Listeners on a settings table's OnReload event cannot use the table they are listening to. During the first load the event fires while ReloadCount is still 0. A listener that calls GetInstance then starts another strict load, which throws. A listener that checks ReloadCount sees the table as not loaded, even though every row has already been read. We want OnReload listeners, on the first load and on later reloads, to find the table marked as loaded, so they can read it safely. The generated settings classes should all behave the same way.

Every generated settings class ends its reload the same way: it reads all the paths, fires OnReload, and only then raises ReloadCount and logs. The existing comments spell out what this means. A ReloadCount above zero is what stops GetInstance from loading the table again. So during the first load a handler that calls GetInstance sees 0 and starts a second strict load, which the comments say throws on the first key. The rows are already in memory at that point. Only the counter lags behind, so the table's public state disagrees with its real state for as long as the listeners run.

The smallest fix is to raise ReloadCount before invoking OnReload, and keep the Info log after both so it still reports the new count. I considered adding a separate "loading" or "loaded" flag, or a deferred event. Both would change the generated API, and every template and subclass would then need more state. Reordering two statements keeps the shape of each class intact and matches what the counter already stands for: the number of completed reads.

There is one edge case I am accepting on purpose. Several removed comments relied on the old order so that a handler throwing during the first load left the count at 0, and the next GetInstance retried the strict load. After the reorder, a throwing listener leaves the count at 1. The table stays marked loaded with the data already read, and the exception still propagates to the caller. I think that is the right outcome, because the failure belongs to the listener, not to the data. Still, callers that depended on the retry probably need a look. The event still fires once per reload, and the count still rises by exactly one.

This has to be applied to every generated class, in this file and in the sibling settings files, and ideally to the code generator's template so that regenerated output does not revert it. The outdated comments describing the old order should be replaced with one consistent comment. A test should subscribe a listener that reads ReloadCount and calls GetInstance during the first load. It should assert that the listener sees 1, that no second load happens and nothing throws, and that a later reload yields 2.